Several puzzle scripts use throwaway local names that say nothing about what the values are. The knob-vault code has `value`, `all` and `can`, and other feature scripts have `a`/`b`, `obj`, `rand` and `modifier` for a message index. Anyone reading the server-side puzzle logic has to trace each variable back to learn its meaning. I want these locals and RPC parameters to carry descriptive names, with puzzle behaviour and network calls left exactly as they are.

In the knob vault, the server declares `int value = 0` and then overwrites it straight away with the sum of the first and third knobs' `CorrectKnobState` minus the second's. If the sum is negative, it adds 24 and sets `hint`. The result goes to `BigKnob.SetSpecificKnobValue`. The zero initialisation is dead, so I'll declare the variable at the point of assignment and call it `bigValue`, since it is the target for the big knob. The correctness check keeps a flag named `all`, cleared when any `FaultyKnob` or the `BigKnob` is not `IsCorrect`. It only calls `SetButtonSpamCanFinishClientRpc(true)` when everything matches, so I'll call the flag `allCorrect`. The RPC parameter `can` becomes `canFinish` to match `ButtonSpamObjective.CanFinish`.

Renaming an RPC parameter changes only the name, not the type or the order, so it should not affect how the RPC is called. Callers pass the value by position, and that is probably all of them, though it's worth a quick check. I'm not touching the logic. The wrap still applies only to negative sums, and results of 24 or more stay unwrapped, as the comment says. A wrong set still never resets `CanFinish`. I'm deliberately not "fixing" either of those here. The same pass covers the other scripts. In the valve machine, `rand` becomes `nextDelay`/`firstDelay` for the timers and `slot`/`valveId` for the pick. In the pump objective, `modifier` becomes `messageIndex`, so it is not confused with the `Modifier` field. A smoke test only needs to confirm that the vault's big-knob value, the hint flag and the finish RPC are unchanged for negative, zero and positive sums.